In SMPWIN declarations the address house number comes out with a leading space. For example, "Industrieweg 12" becomes " 12" instead of "12". The declared address should carry just the number after the last space, so the house number field holds clean data.

Right now pa.Huisnummer takes the Substring from LastIndexOf(' '), so the space itself stays at the front of the value. The comment above it even admits this. The street name is handled correctly: it takes everything before the last space. So the house number should start one character later, at LastIndexOf(' ') + 1. I could Trim the result instead, but offsetting by one matches how Straatnaam splits the same kind of value and says exactly what is meant.

For edge cases: a value with no space still throws on the street side, which is untouched. On the house number side, LastIndexOf returns -1, so adding one gives 0 and the whole string becomes the house number instead of throwing. A trailing space would give an empty house number. I'll update the comment to match. A test built on the Werkgever or Inzender rows with "Industrieweg 12" should assert that Huisnummer is exactly "12".